Several bakery behaviours in the job tests are wrong or not covered. If the shop closes on a device in one language and is reopened in another, the "Opens in" countdown should still show the right time. A visit where only one of two orders was right should pay half the visit reward plus one coin for the wrong pastry, not the larger amount paid now. A critic's star level should rise by exactly one per level-up. Buying the scary book should also change the dough art. Recipe 3's kitchen should run Clawbert, Tap and Climb, and an untapped climb should fail cleanly and still reach the new ingredient.

The bakery job tests drive the built player with scripted commands and read back what it prints and saves. Today they miss several problems. Some of these tests pass while the game is wrong, and some paths are never exercised. I want each fix tied to a scenario that fails before it and passes after.

The first problem is the closing countdown. When the last client leaves, the next client date is saved, and on the next start it is read back to fill OpensIn. That date is probably written and parsed with the current culture. So a save written under en_US and read under de_DE either fails to parse or gives a wrong time. To test this I need a way to run the player under a given culture. Setting LC_ALL around the run and restoring the old value in a finally block is the least intrusive way, and it goes in the JobTest base as InCulture. I run the existing visit under en_US, then read the same save under de_DE after a one-second wait. I assert the same "Opens in: 2[34][0-9] s" pattern, so only the reading side changes culture. The loose pattern allows for the seconds that pass between the runs.

Next is the coin payout after a mixed visit. The test currently expects 11 coins, and that number hides a wrong reward formula. The intended rule is one coin for the wrong pastry plus half of the visit's 14, because only one of the two orders was right, which makes 8. I write that breakdown as a comment so the next reader can check the arithmetic and does not just copy a number.

The critic's star level has a clear cause. SetClientStarLevel in ClientsManager writes GetClientStarLevel(ClientID) + Quantity. Callers probably already pass the new absolute level, so the level jumps by more than one. I could instead change every caller to pass a delta. But the method name says "set", so making it store Quantity directly is the smaller and more honest fix. Callers that really pass a delta still need a look. For the test I use a save for client -1 with ClientStar_-1 at 39 and ClientStarLevel_-1 at 1, serve one right pastry, and assert the saved level is exactly 2. That catches both double-adding and the old additive behaviour.

The scary book test already checks the cover sprite after buying. The dough art should follow the book as well, so I add "show Dough" to the same run and expect Dough_Scary. That costs little and guards a visual that is easy to forget. The kitchen flow for recipe 3 is new ground. I use a save with recipes 2 and 3 unlocked and the shop closed for 30 minutes, so no client gets in the way. I cook recipe 3 and play Clawbert and Tap, then start Climb and never tap it. The timings are rough, so the checks stay structural: the output contains the Climb object, and BadMessage and then NewIngredient each print as active roots. That shows a failed minigame still leads to the reward screen and does not stall.

Other files change with this. The ClientsManager setter changes, the culture helper goes in JobTest, and the shop and device tests get coverage for the album wrap and the next-client reminder. The OpensIn parsing itself needs a culture-invariant format, and I still have to find where the date is written and read.